Several methods in the document-management code declare a local variable only to return it straight away, for example a bool set to false and then returned. This adds noise and draws analyzer warnings. The wanted outcome is simpler code that returns values directly, with every method behaving exactly as it does today.

In CloseDocForm, CloseDocNode and SaveDocNode, a local `ret` is set to false and never changed before it is returned. CloseDocForm removes the entry from `_docForms` when the key exists, yet still returns false, and the comment already notes this. Returning the literal false keeps that behaviour exactly. I am not fixing the return value here, because callers may rely on it and changing it is a separate decision. The other files in this sweep get the same treatment: GetEditForm's null, Value2IP's string, CreateDefault's list, the ReportAlarmData construction and the `ioObj` declaration. They also drop an unused `plcMemorys` local. Reading `this.PlcMemorys` may run a getter, so that property still needs a check for side effects.

No signatures change, so callers need no edits. A test should confirm that CloseDocForm still removes a present key, leaves the dictionary unchanged for a missing key, and returns false in both cases. It should also confirm that CloseDocNode and SaveDocNode still return false.